In the NorraRix screens, partially qualified names like `Utilities.LicenseUtils` no longer resolve reliably now that the `Landaro.Utilities` namespaces are being reorganised. The build should compile without ambiguity, and which data loads for projects and dimensions must not change.

This form's setup reads `Utilities.LicenseUtils.ModProjekt` to decide whether to fill `_dtMedlemer` from `DBMedlemFunc.GetAllMedlemmer()`. It reads `ModDim` to decide whether to load `_dtDimension` and bind it to `cbDimension`. The bare `Utilities` prefix only works because of how the compiler happens to resolve that name from inside `NorraRix`. Other parts of the reorganisation move types into `Landaro.Utilities.Diagnostics` and add aliases for names like `tax_code`. After that, `Utilities` can probably bind to something else or become ambiguous.

I will write the full `Landaro.Utilities.LicenseUtils` path, as the sibling kassekladde file does for `Functions` and `Utilities`. I prefer that to adding a file-level alias or using directive, because it removes the dependence on lookup order at the point of use. I still need to check that nothing named `Landaro` inside `NorraRix` would capture the prefix; if something does, `global::` is the fallback. To test, the project must build. With each flag on and off, the member table and the dimension binding should load exactly as they did before.